The helpers that encode and decode settings blocks take a boolean whose parameter names hide what it controls. Callers write `increaseOffset: false` or `rIncreaseOffset: false` (and `bBiDirect: false` on the array helpers). That reads as "don't move the offset", but the flag is really about byte order. These parameters should be named after what they do (`isBigEndian` when decoding, `addToDataInBigEndian` when encoding), and every call site should use those names. The bytes produced and parsed must stay exactly the same.

In this block's decode path, the five fields after the four deprecated bytes (`mAdevCurrent`, `mStartupCurrent`, `mHeatingTimeout`, `mPowerOnTimeout`, `mMinCurrentThreshold`) go through `DecodeDataValue` with `increaseOffset: false`. `GetData` writes them back through `AddDataValue` with `rIncreaseOffset: false`. The names suggest the offset stays put. That cannot be right, since the fields are read one after another from the same `tOffset`. What the flag most likely selects is big- versus little-endian byte order. Anyone reading this code would misjudge the layout, so the parameters in `FlasherCBUInterface` are being renamed, and the `bBiDirect` parameter of `HexaHelper.HexStr2Bytes` gets a clearer name (`initializeEmpty`) as well.

These call sites use C# named arguments, which bind by parameter name. Once the parameters are renamed, every call that still uses an old name stops compiling. So this file has to switch to `isBigEndian: false` and `addToDataInBigEndian: false` in the same change as the interface. The same goes for the other settings classes that pass `increaseOffset`, `rIncreaseOffset` or `bBiDirect` to the `FlasherCBUInterface` helpers, while their `bBiDirect` arguments to `HexaHelper.HexStr2Bytes` become `initializeEmpty: false`. Positional callers are unaffected. I am keeping named arguments rather than dropping to a bare `false`, because the point is that the call site should say what the flag means.

This should change no behaviour. The value passed is still `false`, and the order of the decode and add calls is untouched. The deprecated-value handling, the padding to a multiple of four, and the log-only check on early end of data all stay as they are. I still need to confirm that the interface renames the parameters only and does not also flip their meaning. A test should pin this down with a round trip for this block: known field values encode to the same byte sequence as before, and that sequence decodes back to the same values. The test should also cover the byte order of each of the five fields.